Menu and related screens (main menu, final screen, credits, loading screen, and others) load their textures and sounds through a ContentManager that is never released. Every visit to a screen loads a fresh copy, so memory grows the longer the game runs. Each screen should free its assets when it closes. Separately, the main menu never picks the fourth volcano for its smoke animation. It should pick all four.

Today the menu screen's Activate creates a ContentManager as a local variable. As the comment notes, each fresh activation gets its own manager rather than sharing one with other screens. The reference goes out of scope once Activate returns, so nothing can ever call Unload on it, and every texture and sound it loaded stays alive after the screen is removed. The final, credits and loading screens follow the same pattern. I'll keep a per-screen manager, because sharing Game.Content would mean unloading assets other screens still use. I'll promote the local to a field and override Unload to call content.Unload(). The credits screen also owns a SpriteBatch, so its Unload should dispose that too. The remaining affected screens need the same treatment.

One edge case: in the menu screen the manager is only created inside a conditional block in Activate. If Unload can run on an instance whose Activate skipped that block, content is null and the call throws. That path still needs a look. The volcano picker uses random.Next(0, 3), whose upper bound is exclusive, so index 3 is never chosen. Both call sites move to random.Next(0, 4), which assumes vsmoke probably holds four entries; I'll confirm that. A test should check two things: assets are disposed after a screen exits, and the volcano index ranges over 0 through 3 without going out of bounds.